The form runtime's patient-to-FHIR mapping no longer compiles because the GenderCode enum it relies on has been renamed and reshaped. Make patient gender map correctly onto the updated enum again, so each kind of patient still produces a FHIR Patient with the right gender.

The helper switches on patient.Gender, which is a GenderDef, and sets fhirPatient.Gender from GenderCode. Today it uses the lowercase members male, female, unknown and diverse. The GenderCode type now probably exposes PascalCase members instead, so those references break. Male and Female carry over directly. Unknown has no same-named counterpart. The closest fit is Undifferentiated, so GenderDef.Unknown maps there. GenderDef.Diverse maps to Divers, which is the spelling the enum uses now. I keep the existing switch layout and change only the target values, rather than adding a translation table. There are only four cases, and the mapping stays easy to read.

I still need to search the project for other uses of the old lowercase members, because they will fail the same way. Any serialization that expects the old code strings also needs a look. A test should build a patient for each GenderDef value and check the resulting GenderCode. It should pay special attention to Unknown becoming Undifferentiated and Diverse becoming Divers.